During a single pause, the formation picker only works once. The first time it opens, the chosen formation is applied and the pause menu comes back. Opening it again in the same pause fails: the Select that opens it does not leave it open. Players should be able to change formation as many times as they like without unpausing.

The existing test only covers one trip through the picker. Pressing UIDown then Select on the pause menu sets homeTeam.formation to 2, hides formacionesOneMenu and shows pauseMenu again. The formacionesMenuIngame Update has no input delay or transition check, and its comment says a press is read on the same frame the panel is enabled. If that holds, the Select that opens the picker can also be taken as a choice by the picker. That would probably explain why a second open in the same pause does not stick. I still need to confirm how the pause menu enables the panel and in what order the behaviours update.

The obvious alternative is a delay or transition guard inside the picker's Update. I would rather have the panel be enabled during another behaviour's Update, so it first reads input on the following frame and not the press that opened it. I'll rewrite the picker's comment to describe that. I'll also extend the existing test and rename it to cover repeated use. After the first change, a single Select must leave formacionesOneMenu active, and then UIRight plus Select must set the formation to 3.